The Valentine and Jurassic Hall events open a window from the HUD, but they have no working window controller of their own. The event's buy and currency buttons need to work like other celebration windows: tapping the currency button should open that event's add-currency window. This path needs test coverage.

The UI manager's tables route VALENTINE_WINDOW and JURASSIC_HALL_EVENT_WINDOW to no controller today. Writing a dedicated subclass of BaseCelebrationWindowController per event, the way the other events are handled, would duplicate the same overrides each time: PrefabName, CelebrationType, CurrencyType and AddCurrencyWindow. So I am adding one generic controller that takes those four values as constructor arguments. The UI manager's argument table supplies them: Valentine, Hearts, ADD_HEARTS_WINDOW and "ValentineWindow" for one event, and JurassicHall, DinoEggs, ADD_DINO_CURRENCY_WINDOW and "JurassicHallWindow" for the other. The controller creates a BaseCelebrationWindow on the Popups layer and closes itself after a purchase.

The existing test already opens the Valentine window from the HUD. I extend it to find the BaseCelebrationWindow, invoke the button named "_currencyButton", and assert that ADD_HEARTS_WINDOW is open. That pins the currency-to-add-window wiring that comes from the table. Jurassic Hall uses the same path, but probably deserves a similar check later.